The command-parsing code hard-codes protocol details that already have names. The factory rejects short buffers with a literal 4 instead of the header size, and `messageType` returns a bare 0 instead of the no-command value. If the header layout or sentinel ever changes, these spots would silently disagree. They should follow the shared definitions. The typo "constructt" and the redundant byte cast should also be tidied.

Today the factory bails out with null when `buffer.Length < 4`. Everywhere else the header length is `HummingbirdCommand.header_size`: `messageType` checks `payload.Length >= header_size`, and `addHeader` sizes and offsets the frame by it. `addHeader` fills bytes 0 through 3, so header_size is probably 4 and the behaviour agrees today. Nothing ties the two together, though. Likewise `messageType` returns `(byte)0` on failure while its own comment calls that value `no_command`. I'll point both at the existing names rather than adding new constants or an inline comment explaining the magic number, since the constants already exist and are used alongside. The factory only reads byte 2, but gating on the full header size is what its comment implies, because creators check the rest of the header. In `addHeader`, `message_type` is already a byte, so the cast goes, and I'll fix the "constructt" typo.

Nothing outside this file should need to change. A test should confirm the factory still returns null for a buffer one byte shorter than `header_size`. It should also confirm a header-sized buffer with a registered code still reaches its constructor. Finally, it should confirm `messageType` yields `no_command` for short or malformed frames.